The Action column in the device migration table, like the ones in the channel group, user group and user tables, is declared against the device group row type rather than the type each table actually shows. Each Action column should be bound to its own table's row type so the MigrationAction value displays reliably.

In the device table view, every column is built with NewColumn, NewTextColumn or NewCheckedColumn typed on DeviceMigration, except the Action column. That one is typed as NewTextColumn<DeviceGroupMigration, MigrationAction>, so its x => x.MigrationAction lambda is probably resolved against DeviceGroupMigration. Rows are DeviceMigration objects, so at runtime the binder probably either fails to read the value or only works by coincidence if both types expose MigrationAction. The same pasted line appears in the ChannelGroups, UserGroups and Users views, which suggests it was copied from the device group view without changing the type argument.

The fix is to set the generic argument to each view's own row type: DeviceMigration here, and ChannelGroupMigration, UserGroupMigration and UserMigration in the others. The caption, width and EnumDisplayNameFormatter stay as they are. I'd rather fix the type argument than add a shared base type for MigrationAction, because the other columns already name the concrete type. Other views not yet touched still need a look for the same mistake. A test should bind a DeviceMigration row and check that the Action cell shows the enum's display name.